Cells in the instrument state database cannot easily reach the top of their parent chain, and subclasses cannot tell whether a setup is being restored or defaulted. New measurement parameter cells need both, so that they can react differently during a restore than during user edits.

Today a Cell exposes its Parent, and the database exposes ISDB.RestoreInProgress. Any derived cell that needs the topmost container has to walk Parent by hand. Any cell that wants to skip side effects while a setup is restored or defaulted has to compare RestoreInProgress against SaveSubset.None inline. The new measurement cells, such as the CCDF and phase noise parameter cells and the range tables, probably need both, so I want them in the base Cell. I'll add a public FindRootAncestor that starts from m_parent and climbs while a parent exists. I'll add a protected RestoringSetup property that is true whenever RestoreInProgress is anything other than None.

The edge cases are in the walk. A cell with no parent returns null, not itself. That is deliberate: callers can tell that a cell is detached. A cell whose parent is the root returns that parent. The loop checks the current node for null before reading its Parent, so it never dereferences null. Tests should pin these cases down: an orphan cell, a one-level chain and a deep chain. They should also check that RestoringSetup is true during both a restore and a reset-to-default, and false otherwise.